The coded-light bank reader scripts no longer fit the hooks their base script class exposes, so their read action and reply handling are not wired up as the base expects. They need to plug into the current hooks so reads run and replies are decoded again.

Right now PassiveBankReader overrides ReadValueImpl and HandleMessage. Its read call, however, hands ProcessMessage to ReadMemoryBank as the reply callback. So the masking logic in HandleMessage, which treats any nonzero masked first byte as on, is probably not the code that receives the reply. I take the hook names from CodedLightScriptBase and rename the two overrides to ReadCodedLightEnabledActionImplementation and ProcessMessage. The read then goes through the hook the base class calls, and the callback it passes is the decoding override itself. I prefer renaming over a forwarding shim from the old name because it leaves a single handler and no dead override.

LockableBankController derives from PassiveBankReader and overrides the same two members, so it needs the same renames or it stops compiling. The other script families are being aligned to their own base hooks alongside this. A test should check three things. A read on a node reaches ReadMemoryBank with the bank, length and offset from ConstantTable. The passive reader reports enabled for any nonzero masked first byte. The lockable controller reports enabled only on an exact match.